The BattleAnimator allocates a 1920×1080 render texture every time it wakes up and never frees it. Each battle scene load or destroyed animator therefore leaks GPU memory. The texture should be released when its animator goes away, so repeated battles don't accumulate memory.

In Awake, BattleAnimator creates a RenderTexture of 1920 by 1080 as a local variable and assigns it to both videoPlayer.targetTexture and targetImage.texture. Once Awake returns, the component no longer holds any reference of its own. A RenderTexture is a native Unity object and is not garbage-collected like ordinary managed memory, so when the GameObject is destroyed the texture probably stays alive until something like Resources.UnloadUnusedAssets runs. Each new animator adds another full-HD buffer.

My fix is to keep the texture in a private field and destroy it in OnDestroy. That ties its lifetime to the component that made it. Reading it back from videoPlayer.targetTexture at teardown would be riskier, because other code could reassign that property. Destroy handles a null field without trouble. After this, the video player and the image hold a destroyed texture, but they are being torn down at the same time. A test should create and destroy the animator several times and check that the count of live RenderTextures does not grow.